Trim values for the thermocouple logger are temperature offsets, not absolute temperatures. Converting them between Celsius and Fahrenheit currently adds or subtracts 32, so a trim of 0 °C becomes 32 °F. Trims should convert as differences so they stay correct whichever unit is chosen.

Right now the conversion helper converts a value as an absolute temperature. Going from C to F it multiplies by 1.8 and adds 32, and going back it subtracts 32 and divides by 1.8. A trim is a correction applied to readings, so it is a difference between temperatures. The 32 offset should never touch it: a +1 °C trim is +1.8 °F, not 33.8 °F. The doc comment even calls the value "abstract", which hides this mistake. The fix is to drop the offset in both directions and keep only the 1.8 scale factor. I also need to update the summary and the comment on the comparison operators, since those operators convert b into a's scale and the comment says they use the 32 offset.

Edge cases: when from equals to, the value passes through unchanged as before. Zero must now map to zero, and negative trims must keep their sign. Other callers of this helper still need a look, in case any of them really converts absolute readings and depended on the offset. Tests should pin down that 0 C gives 0 F, that 1 C gives 1.8 F and back, that a C-to-F-to-C round trip holds, and that the comparisons between trims in mixed units agree with those values.